The MainForm code has drifted out of step with itself. Several comments name members that no longer exist: they mention `_cPage` and `_cPages` where the code uses `_cPageIndex` and a page count, and they say the family and subfamily filters call `LoadPurchaseItems` when they actually reload the purchase facets. The file also has `using` lines for Mammoth and WebView2 at the top that look unused here. Local names in the add-contact flow, `raw` and `raw2`, say nothing about what they hold. The comments should match the code, stray imports should go, and names should be readable, with no change in behaviour.

In the constructor, the comment on the purchase filter wiring says `_pFamily` and `_pSubfamily` also call LoadPurchaseItems. The handlers right below it call `ReloadPurchaseFacets(true)`, so I update the comment to name that method. The paging comments refer to `_cPage` and `_cPages`, but the handlers use `_cPageIndex`. I reword them to say that `_cPageIndex` is zero-based and the last page is PageCount − 1. The remark that the page box is one-based, and that equal values stop a second reload, stays as it is, because the `ValueChanged` check still compares `_cPageBox.Value` with `_cPageIndex + 1`.

The `using Mammoth` and `using Microsoft.Web.WebView2.WinForms` lines at the top look unused in this partial class, so I drop them. Before that I need to confirm nothing here uses their types. Other parts of MainForm live in other files and keep their own usings, unless global usings cover them. In the partial that holds AddContact, I rename `raw` to `rawNumber` and `raw2` to `rawEmail`. This is purely a rename: every use, including the cancel check, the trim, the empty-both check, the call to `_api.AddContact`, and `ShowContact(number ?? rawEmail)`, must move over together. No new test is needed. A build with no warnings and the existing tests passing is enough to show that nothing changed in behaviour.